The ITENSPEDIDOTIPO enum gives the wrong numbers to its names. Its values do not match the codes the old PedidoService writes to ITENSPEDIDO.CODIGOITEMPEDIDOTIPO (PedidoItemTipos). So items read or written through it are classified wrongly: combos, sabores, fracionados, adicionais and complementos get mixed up. The enum needs to follow the real codes.

Today the enum numbers the names one to seven in an order that looks invented: ITEMFRACIONADO = 2, SABOR = 3, COMPLEMENTOITEMFRACIONADO = 4, ADICIONAL = 5, ADICIONALFRACIONADO = 6, COMPLEMENTOZERO = 7. Only ITEM = 1 is right. The codes stored in CODIGOITEMPEDIDOTIPO are the old PedidoService's PedidoItemTipos. Under those, ADICIONAL is 2, ADICIONALFRACIONADO 3, ITEMFRACIONADO 4, SABOR 5, COMPLEMENTOZERO 6 and COMPLEMENTOITEMFRACIONADO 7. Any comparison or insert that goes through this enum puts the wrong tag on rows.

I keep the names and renumber them, rather than renaming members to match PedidoItemTipos. Code that calls them by name then keeps compiling and now gets the correct code. I also rewrite the summary so it says which PedidoService concepts the names stand for. The same mismatch exists in PRODUTOTIPO and in the ProdutoTipos aliases, so those get fixed together with this. Any code that stored the enum as a raw int, or compared against literals, still needs a look. A test should pin each enum member to its PedidoItemTipos value.